In the society paddy form, when the weight entered for मोटा, पतला or सरना paddy is more than what is in stock, a warning appears and the weight box goes back to 0.00. The matching bags box keeps the number the user typed, so the form ends up showing bags with zero weight. For मोटा, the derived bag count also goes stale. After this rejection, the bags field should be cleared along with the weight, and any dependent bag total should be brought up to date. That way the form stays consistent and nobody saves mismatched figures.

Right now each over-stock check shows a Hindi MessageBox, sets the weight textbox to "0.00" and moves focus back to it. This covers txtMotaWt for plain मोटा and for महामाया, txtPatlaWt for plain पतला, एच.एम.टी and आई.आर.36, and txtSarnaWt for सरना. The bags textboxes are never touched on this path. So the rejected entry leaves a non-zero bag count sitting next to a zero weight. The Mota branches also return early, which means whatever recalculation normally runs after validation never happens for the bags.

My fix is to reset the matching bags box to "0" in every one of these branches: txtMotaBags, txtPatlaBags and txtSarnaBags. In the two Mota branches I also call calculateNewBags() before focus goes back, because the early return skips any later update and a derived bag figure would otherwise stay stale. I could instead route all resets through one shared helper, but the branches are already written out one by one with their own messages. Adding the reset inline matches that style and keeps the change small. I leave the Patla and Sarna branches without the recalculation call. Those branches don't return early, so the code after them probably runs and updates things anyway. That still needs a look to confirm.

Setting txtMotaBags.Text, txtPatlaBags.Text or txtSarnaBags.Text may fire TextChanged or other validation handlers on those boxes. I need to check that writing "0" doesn't set off another warning or a loop. I also need to check that calculateNewBags() copes with a weight of 0.00 and a bag count of 0, meaning no divide-by-zero or parse error. The order matters too: weight first, then bags, then recalculation, then focus.

A test should enter a weight above stock for each variety and sub-variety with a non-zero bag count. After the warning it should check that the weight reads 0.00, the bags read 0, and for मोटा that the computed new-bags value reflects zero. It should also confirm that a valid entry under the stock limit still leaves the bags exactly as typed.